The test that checks pigments wait behind an occupied gate only asserts, after 20 ticks, that every gate on a dead-end transporter is taken. It never checks that a waiting pigment actually stays back. The test should pin down the waiting position of a single trailing pigment.

Right now the test deploys a red bucket at the origin, builds an L_R transporter at (1,0) as a dead end, runs 20 ticks and asserts that every GateKeeper under it reports isFree false. That only shows the gates filled up. It says nothing about whether a pigment arriving behind an occupied gate actually stops, and it depends on the bucket deployer's spawn timing over many ticks.

I'll drop the bucket and place pigments by hand with Factory.deployer.SpawnObject at (1,0) on the transporter. I spawn one red pigment, run one tick, spawn a second one at the same spot, run one more tick, and assert that the second pigment's x lies between 1.1 and 1.2, meaning it moved a little and then held behind the first. Since the test now follows one pigment, I'm renaming it to the singular PigmentWaitsWhileTheGateAheadIsTaken. I still need to check that those bounds match the transporter's speed and the spacing of its gates.